The pyramid size of seven rows and the default of five runs are typed as bare numbers in many places in the game code. They appear in dealing, the guided layout, the card loops, the row-cleared score bonus, the undo penalty and the "Runs" preference reads. If one of these copies drifts, the bonus and the undo penalty could stop matching, or a new game could default to a different run count than the highlight in the settings shows. Each of these values should be defined once and shared, and gameplay and scoring should stay exactly as they are now.

Right now the pyramid's dimension is the literal 7 throughout this file. StartGame sets `_rows = 7`. The guided layout allocates a local `int[7, 7]` and seeds `place` with `Enumerable.Range(0, 7)`. The scans for the first empty cell run `x < 7` and treat `x >= 7` as the sign that a column is full. The same checks are repeated for the partner card with `x2`. The loops that walk the triangle use `i < 7` with `j <= i`, and the row-cleared bonus adds `500*(7-_rows)`. The run count is read as `SecurityPlayerPrefs.GetInt("Runs", 5)` both when a saved game is loaded into `_suits` and when a new game sets `_runs`.

The problem is duplication across a partial class. The undo code in another part of `Game` subtracts `500 * (7 - _rows)`, and that has to mirror the bonus here exactly. The settings highlight reads "Runs" with its own default of 5, and it only lights the right option if it agrees with StartGame and LoadGame. Nothing ties these copies together, so changing one silently breaks the others. I want a single `COLUMNS` constant for the pyramid size and a single `DEFAULT_RUNS` for the fallback run count. The same pass also covers the theme counts and the versioned review key in the other parts. Where these constants are declared still needs a look, because they must be visible to every partial of `Game`.

I considered driving the loops from `__pyramid.GetLength(0)`. But the guided layout's local array shadows a field of the same name, and the field is used elsewhere with `.Count` and `.x`, so that would be confusing. It also wouldn't help with `_rows` or the score formula, which aren't tied to an array at all. A named constant covers every use the same way. I'm only replacing values that mean "pyramid size" or "default runs". The `52` in the deal loop is the deck size, a different quantity, so it stays as it is. The `j <= i` inner bounds are already relative and need nothing.

I'm using a single name for both rows and columns, which works because the layout is a triangle: row x holds columns 0..x, and the column scan starts at row p. The first empty row search and the full-column check both compare against the same bound. Using one constant keeps them consistent, so the `x >= COLUMNS` removal from `place` still fires exactly when a diagonal is filled. The initial `x = COLUMNS` and `x2 = COLUMNS` defaults keep their meaning as "no slot found". Comments that mention "row 6" or "a default of 5" will still be accurate as long as the values don't change, but they describe the constants now, so they're worth a glance.

Behaviour must be identical, which means `COLUMNS` has to be 7 and `DEFAULT_RUNS` has to be 5. The preference key "Runs" stays unchanged, so existing saves and settings keep working. The bonus in the clear-check and the penalty in undo now share `COLUMNS`, so a clear followed by an undo still nets out the same way it does today.

A test should confirm a few things. With no "Runs" preference saved, a new game and a loaded game both get 5 for `_runs`/`_suits`, and the settings highlight marks the same option. Both the random deal and the guided deal fill all 28 cells of the seven-row triangle with no leftover open column. Clearing the bottom row awards the same points as before, and undoing that clear takes the same amount back.